The legacy form conversion has no proper way to read the attribute text of an HTML element, such as `style="COLOR:#990000;WIDTH:300px" rowspan="4" checked`. Converters need these attributes as name/value pairs. Names should match regardless of case, and attributes without a value should still be recorded. Text that is not a valid attribute list should fail loudly instead of being half-read without any error.

The static helpers in this region can already split a style string through ParseStyleAttribute, but nothing reads the whole attribute list of a legacy form element. I'll write a private ParseAttributes that returns a dictionary keyed with StringComparer.OrdinalIgnoreCase. It uses one compiled regex anchored with \G. The name follows the HTML rules, a letter, underscore or colon first. The value is optional and may be double-quoted, single-quoted or unquoted. A bare attribute like checked maps to the empty string. If a name appears twice, the later value wins. I loop with Match(attributes, position) so every match starts exactly where the last one ended. That means no garbage gets skipped silently, which a plain Matches call would do. The loop also stops on a zero-length match so it can't spin forever.

After the loop, if anything other than whitespace is left, I throw a FormatException that names the position. Tests should cover mixed quoting, a valueless attribute, case-insensitive lookup, an empty input, and an invalid fragment such as a stray quote or "=x" raising the exception. The callers that will use this helper still need a look.